The first parameter of `Stoping` has a meaningless name, and it varies across the hierarchy: `Sa`, `sa` or `ba`. Callers and readers cannot tell that it is the stop state applied when `change` is false. It should have one clear, consistent name everywhere.

In `SotaStorage.Stoping`, when `change` is true, Stop toggles. Otherwise Stop is assigned from the first argument, and then the button `B`, if not null, is styled opaque white or transparent. `SotaSpec` declares its own `Stoping` with the same meaning. The overrides in `SotaSpecFactory`, `LabProdaction` and `SotaSpecProdaction` only forward to base. The parameter is called `Sa` in the two base declarations and `sa` or `ba` in the overrides. None of these names says anything, and the doc comments have to refer to "Sa". I rename it to `stop` in every declaration and forwarding call, and update both summaries to match.

This is a pure rename. Behaviour, parameter order and types stay the same, so positional callers are unaffected. Any caller that uses a named argument such as `Sa:` would break, so I still need to search for that. No behavioural test is needed; compiling the whole hierarchy is the check.